The QA runner accepts a brand mode, but running it does nothing and no screenshots come out. Brand mode should capture the brand mark on each window that carries it: the sign-in, the demo sign-up and About, in both dark and light themes. That way brand changes can be checked visually.

Right now the dispatch in QaRunner sends { Brand: true } to Task.CompletedTask, so the flag is accepted and nothing happens. The pieces to do the work already exist in the runner. OpenAndShot opens a window and finds it by diffing the windows open before and after. Theme switches the theme, and Key turns a theme into a name fragment. So I need a routine that loops over "Dark" and "Light" and, for each theme, opens LoginDialog, DemoSignupDialog and Dialogs.AboutAsync through OpenAndShot. Each shot gets a name like brand-{theme}-sign-in, and the dispatch should point to that routine.

The catch is Dialogs.AutoAnswer. If an earlier mode set it, the dialogs could be answered before they are ever captured. I'll clear it to null first, because these windows are opened to be seen. I'm reusing OpenAndShot instead of writing new capture logic, so the window-finding stays in one place. A check should confirm that six images come out with distinct names, one per window per theme, each showing its dialog in the right theme.